The project asset collection code is hard to read because several names say something other than what they hold. The root path field is declared nullable but is always set from the constructor, so every use has to add a null-forgiving operator. A loop variable called parent actually holds a staged file. Similar names elsewhere are misleading: a stack named queue, a set of planned destinations named ancestors, and a list of clean-up items named missing. I want names and types that match what the values are, with no change in behaviour.

In ProjectAssetCollection the primary constructor takes a non-nullable string root. That value is assigned to _rootPath, which is declared as string?, and it also opens _root through ProjectAssetDirectory.OpenRoot(root). The field can never be null, so the ? is only noise, and it is why OpenRoot, ProjectAssetPaths.IsBelow and Path.GetRelativePath all receive _rootPath!. I will declare the field as plain string and drop the ! at each of those calls. This is a better fix than adding a null guard, because a guard would suggest null is a real state when it is not. The foreach in the verification method goes over published entries of _files, distinct by Parent. Each element is a file entry, not a parent directory, and OpenVerifiedParent receives that entry. I will call it staged so the name stops suggesting it is the parent itself.

The same kind of fix applies in other places. The walker in ProjectAssetPaths uses a Stack and pops depth-first, so queue becomes pending. In ProjectAssetService the case-insensitive HashSet holds destinations planned in this pass, so it becomes planned, and it is passed to PlanCollection under that name. The issue for clean-up items becomes cleanupIssue, and its list becomes unused. The ResolveCanonicalPath result becomes canonicalPath. I will also shorten the fully qualified MediaFileMatcher and DecoderFileExtensions references. That probably needs using directives, so I need to check that they are present.

None of this changes behaviour. The existing tests should keep passing: outside-project rejection in GetRelativePath, one verification per distinct parent, and clean-up issue precedence. The build should also show no new nullable warnings.